The generated controllers in the community administration MVC project carry using directives for namespaces they never use. Some of these point at the Vortal assemblies and others at unrelated contract namespaces. The wanted outcome is generated files that import only the namespaces they need. That keeps references honest, cuts ambiguity, and keeps the project building cleanly.

This generated controller imports Fenlalio.CommonLibrary.MetaModels.Contracts.Container, Fenlalio.CommonLibrary.MvcLib.ViewElements.Summary and Fenlalio.Translator.Services.Contracts.Support. As far as I can tell, nothing in the file uses them. Other namespaces in the same block, such as Triggers, Widgets, TreeModel and Fenlalio.Translator.Services.Contracts, stay. Unused directives like these tie the file to namespaces the code doesn't need, and they can leave names ambiguous. In a sibling file the CustomQueryModelGenerated cast now has to be fully qualified, which shows that overlapping imports already cause trouble.

I'm pruning these three directives rather than aliasing or qualifying names, because nothing here should need them. The same clean-up touches the sibling generated files. There I drop the Vortal imports and add the Fenlalio.Translator equivalents where they are used, and I make ScopeManagementController partial. The template that produces these files probably needs the same pruning, or the directives will come back next time it runs. What matters most is a clean build of the project with no ambiguous-reference errors. I still need to confirm that no extension method in this file relies on the removed namespaces.